The RobotLink class keeps its Robot connection state in fields whose names are long strings of random capital letters. These include the Robot application, the structure, the node and bar servers, the chosen axis grid, the axis direction and index, the load-copy options and the stored stability cases. Every method that reads one of them is hard to follow and easy to get wrong. I want these fields to have names that say what they hold, in every part of the class and at every caller. Robot behaviour and results must stay exactly the same.

Today every method of RobotLink reaches Robot through fields with names that carry no meaning. In this file, the panel and geometry selections, the node listing and the per-object contour edits all go through KEFGGBJBEIMJJGIBLHPDBHOKMDAIEBABOPDB, which is the RobotStructure. The axis-grid methods reach the axis manager through OEPDOHLCBAHLGBPDFJOLNAFEMDGIFBPNIEFO, the IRobotApplication. The chosen grid is stored in GEFPNHAMOBMOJLLAOKNMHKAMLPMIINBJIMCF. The method that fills the three axis collections then sets DDGLMNDJHINBLCIKIKOBMJBANIPDLBCKMBCH to direction.X and KICOAAFAGDIPFKHICEKDCBNHLFFGBFJCJMCB to 0. To understand any of this, I have to keep jumping back to the declarations.

The comments already say what some fields mean. One notes that the stored grid index is zero-based while the axis manager counts from 1. Another says that GetAxisPosition and MoveAxis read the chosen grid, which must be cartesian. So I can take the names straight from how the fields are used: RobotApp, structure, nodeServer, barServer, sourceBar, sourceLabel, TotalForce, Nodes, windows, Tolerance, the two stability cases and stabilityFactor, Direction, selectedGridIndex, AxisIndex, stabilitySourceCase, and CopyNodeLoads and the related option flags. I keep the accessibility of each field as it is. Public stays public, internal stays internal, private stays private. Only the identifiers change.

I could instead add readable properties over the old fields, but then every value would have two names. A plain rename keeps each member single and changes no logic. I also limit this pass to fields. The methods with unreadable names, such as IDKMAHNOMJPBLINJAHCDGHDCINEAAMOABLNA and IIEAHELELENPPBGOKFFJEEJPHAMNNJLNKEEH, keep their names for now. So does one public bool, CHJBFNMJAPCECBFKJNDLFPFCMBMNEAKOJNKD, whose meaning is unclear from how it is used. I would rather leave it than give it a name that could be wrong.

The collisions to watch are small. The field Direction has the lowercase enum type direction. Because the names differ in case, direction.X still resolves to the enum value. GetAxisPosition's local variable direction direction = this.Direction also compiles. A field called Nodes does not clash with structure.Nodes, since that one is always reached through structure. The existing field named selection already sits next to local variables of the same name, and nothing about that changes. I still need to look for any local variable in the other partial files that would now hide a renamed field.

The rename has to reach every part of the partial class in the same step. That includes the declarations and ClearData, the Connect comment that still mentions the old application field, and the axis methods HasSelection, IsSelectionValid, GetAxisPosition and MoveAxis. It also includes the methods that build selections from text for objects, nodes and cases. The public fields are probably set from outside the class, for example from a view model or window code. Those callers need the new names too, and the same goes for RobotApp wherever internal code hands in an existing application. I should also search for reflection, bindings or serialization that refer to the old names as strings, because the compiler will not catch those.

A test should show that behaviour is unchanged. After choosing grid index 0 and reading the axes, Direction should be X and AxisIndex should be 0. GetAxisPosition should then query axis 1 of the X sequence in grid 1. HasSelection should still compare the zero-based index against AxisMngr.Count. The contour update should still return false and leave the model alone when the selection is empty. ClearData should still empty Nodes and windows and reset TotalForce to 0.0.